Fare construction lines with several linear fare components fail to parse after the first component. Later segments are searched for with the wrong city pair, and the leftover text still contains what was already consumed. Every component in a multi-component line should parse correctly.

For subsequent matches, the origin pattern is built from the current segment's own Destination.CityCode followed by its Origin.CityCode. That is backwards: in the fare line, the city before this segment's origin is where the previous related segment ended. So the pattern should use the destination of the preceding related segment. I also need to keep the number of capture groups the same. The code reads match.Groups[18] and probably other fixed indexes. When I drop the old nested group around the origin, I add an empty group so every later index still lines up.

The second problem is the re-insertion step. When group 18 has captures, it is put back in front of fareConstruction.Substring(match.Index). That keeps the whole matched text, so the same component gets parsed again. It should take the rest of the line from match.Index + match.Length. A test should parse a line with at least three linear components and check that each segment gets its own class of service and fare basis. It should also check the first segment, and whether the helper that finds the preceding related segment handles a segment with no predecessor.